A treatment can end while the service popup is open, for example after the player speeds it up with diamonds. The popup then fails to find the client's room, and the game can log an exception when the popup is closed while the reward flower is still flying. A tap on a service room that has rewards waiting opens the popup again instead of collecting them. The treatment end should be handled cleanly, and a tap on the room should collect its pending rewards.

When a diagnosis or treatment ends, the room clears currentPatient and isTaken before it raises NotificationCenter.Instance.DiagnoseEneded. A service popup that listens for that event probably looks up the client's room through the room's current patient. By the time the event arrives, that link is already gone. I am moving the invoke to just before currentPatient is nulled, so listeners still see the room holding the client. The patient info state has already been set to Healed at that point, so the data the listeners get is the same as before. I am also adding a comment so the order is not changed back later.

For the tap, OnClick in normal mode always opens the ServicePopup. I want it to check collectables first. If any are waiting, it should call CollectCollectable(false) in a loop until the list is empty or a call returns false, so it cannot spin forever. Then it refreshes badges through BadgeNotificationCenter.onBadgeRefreshDemand and returns without opening the popup. Visiting mode still returns early, before any of this.

A test should cover the full sequence. The player reopens the popup during a treatment, speeds it up with diamonds, and closes the popup while the flower is flying. A tap on the room then has to leave the popup closed, empty collectables, add the service's ExpReward to experience, and log no exception.